The chapter-screen transition steps do nothing today. Their `function()` and `update(ease)` bodies are empty, so the view fades in, frames slide in and frames cross-fade only as abrupt jumps, or not at all. Each step should animate its part of the chapter view over the ease value and leave it in its final state when finished, so the screens move smoothly.

Each of these nested step classes holds a `View` reference set in its constructor, and it exposes `function()` (probably called at completion) and `update(float ease)` (probably called per tick with ease from 0 to 1). Both bodies are empty right now. That is why nothing visibly happens during the chapter transitions.

There are three kinds of step. The fade-in step drives `View.layer()` alpha with ease and pins it to 1 at the end. Each slide step sets a frame's translate-x to `PhysWorld.width * (1f - ease)` and snaps it to 0 at the end, so frame 1 or 2 enters from the right edge. Each cross-fade step sets the outgoing frame's alpha to 1 − ease and the incoming frame's alpha to ease. Its `function()` calls `showSecondFrame()` or `showCreditsFrame()` so the view ends on the correct frame. I set the end state in `function()` as well as in `update()`, because the last update may not land on ease exactly 1. The frame accessors and show methods on the chapter view probably need adding or checking elsewhere. A test should check the endpoints: at ease 0 a frame sits at x equal to the full width and at alpha 0, and after `function()` it sits at tx 0 and alpha 1.